The anchor position code does not compile. In both the parent-space and world-space anchor getters, the BottomLeft branch trips over a local variable declared in a later branch of the same switch. The build should succeed, and every anchor should still resolve to the correct point.

In both switches the TopLeft case declares a local `Vector2 size = this.size;`. In C# a local declared in one switch section is in scope for the whole switch block. So the bare `size` in the earlier BottomLeft case refers to that local, not the field, and it is used before it is declared. The compiler rejects this, in both the LocalToParent version and the LocalToWorld version.

The smallest fix is to write `this.size` in the BottomLeft cases. That makes it clear the field is meant, and the TopLeft code and the other branches stay untouched. I could instead rename the local or wrap each case in braces. Either works, but both touch more lines for the same result. The BottomLeft result should still be the center offset by half the size: with size (100, 50), no rotation and no scale, the parent-space result is position + (50, 25), as the comment says. A test should pin that down, plus the world-space equivalent. Other branches later in the switches probably need a quick check for the same shadowing.